When the parts editor asks for the device name of a device code that is not in the window's device info list, the lookup can fail with an exception instead of giving a result. An unknown code should just produce an empty name. This should hold both in the normal lookup and in the mode that prefers the L-prefixed entry, so the editor keeps working when a code has no match.

Both lookups call FindIndex on m_stWndInfo.stDevInfo for dwDevCode. They then run a second FindIndex starting at index + 1 to catch a second entry with the same code, and pick a name from the branches that follow. The first branch only handles -1 != index with -1 == indexExtend. When the code is missing, index is -1, so the second search starts at 0 and also finds nothing. Control then goes past that branch. The existing comment warns that the indexer in the later branches would then throw, probably because some branch indexes stDevInfo with -1. The same problem is in the "L先頭を優先" path.

I'll add an early return of "" in each path when index is -1. I'll put it right after the two searches and before any branch that touches the list. The other option is to add an index check to every later condition, but that spreads one concern across several branches, and it is easy to miss one. The second FindIndex with start 0 is harmless, so I leave it alone and reword the comment so it no longer says the code throws. A test should check three things in both modes: an unknown dwDevCode returns an empty string without throwing, a single match still returns its szDevName, and duplicate entries still resolve as before.